When the cache has to build a prototype and Resources.Load finds nothing under its name, it passes null to Object.Instantiate and fails. This happens for objects not kept in Resources. The cache should still grow by copying one of its existing live objects.

Right now the growth loop creates `this.prototype` only from `Resources.Load(this.name)`. If no asset exists under that name, Load returns null and `Object.Instantiate` gets null, so the cache cannot grow. That is probably the case for caches seeded from scene objects or built at runtime. Every object the cache has handed out or holds back that has not been destroyed is still a valid template, though. So when Load comes back empty, I'll scan `availableObjects` and then `usedObjects` and use the first entry that isn't null. I compare each one against null because Unity destroys GameObjects without taking them out of these lists, and a destroyed object tests equal to null.

I keep Resources.Load as the first choice so caches that do load from Resources behave as before. One edge case is left open. If both lists are empty or every entry has been destroyed, the helper returns null and Instantiate still fails. I won't hide that here. Also, a copy made from a live object inherits its current state, which may be inactive. Tests should cover a cache with no resource and one live object, where growth works, and one where the first entries are destroyed, so the scan moves past them.